The WML DOM implementation classes in the binding declare their element interfaces under the `CALRIRO.Org.Apache.Wml.Dom` namespace. Those interfaces belong to `CALRIRO.Org.Apache.Wml`, to match the Java package layout. Each implementation class, `WMLOptgroupElementImpl` included, needs to implement the interface from that namespace so the binding compiles and consumers see consistent types.

Right now `WMLOptgroupElementImpl` extends `WMLElementImpl` and implements `global::CALRIRO.Org.Apache.Wml.Dom.IWMLOptgroupElement`. The element interfaces are meant to sit in `CALRIRO.Org.Apache.Wml`, not `.Dom`, so the fully qualified reference should point there. The same mismatch runs through the sibling implementation classes. Each one's interface reference has to move, including the base `WMLElementImpl`, which should implement `CALRIRO.Org.Apache.Wml.IWMLElement`. Otherwise the hierarchy would mix the two namespaces.

I am keeping the global-qualified form and changing only the namespace segment. Adding a using directive or a type alias would diverge from how the rest of these types are written and could introduce ambiguity. The base class reference and the `Register` attribute for "mf/org/apache/wml/dom/WMLOptgroupElementImpl" stay as they are, since only the C# interface location moves. I still need to check that `IWMLOptgroupElement` actually exists in `CALRIRO.Org.Apache.Wml` and that nothing else refers to the `.Dom` name. A build of the binding, plus a check that `WMLOptgroupElementImpl` is assignable to the `Wml`-namespace interface, should pin this down.